Code inside the MagnuM namespace refers to its own types and resources through redundant `global::` qualifiers, like `global::MagnuM.Resources.Strings.General.Schedule`. These should be written as plain references across the controls, converters and views, so the code reads consistently and stays easier to maintain. Behaviour must not change.

In this control, the weekday picker's `Title` and the delete label's `Text` read localized strings through `global::MagnuM.Resources.Strings.General`. The code already sits in `namespace MagnuM.Controls`, so `MagnuM.Resources.Strings.General.Schedule` should resolve to the same root namespace. The `global::` prefix only matters when a nearer `MagnuM` member would shadow the root, such as a type or namespace named `MagnuM` somewhere inside `MagnuM`. I still need to confirm that no such name exists. Other files, like the view model's `CheckValidateFields`, already use the unqualified form, which is what I want everywhere.

I'm making the same cleanup in the converters' `using` directives and the `Strings` aliases, in `ProjConstants`, and in the `BaseContentPage` base class of `HelpConfigurationMessagesView`. I'm also taking the chance to rename misleading identifiers: the `type` parameter becomes `car`, `isForceLayout` becomes `_isCellTouched`, and `str` becomes `invalidFields`. The proof is a clean build. A quick check should show that the picker title and delete label still display their localized text.